CorrectSpectralViaLAB misses targets whose correction needs steps along the reversed red, green or blue tables. Those steps rebuild the spectrum from the tables alone instead of adjusting the current one. A darker, greener cyan should still land within 0.5 ΔE2000 of its target.

In the red and green step branches, for both the increase and decrease directions, the new spectrum is computed as newColor[i] minus (or plus) R[i], G[i], brightness[i] or darkness[i], clamped to 0–100. The current newSpec never enters that sum, so whatever shape the spectrum had so far is thrown away. The result depends only on the reversed table and the table itself, which is why corrections that need those steps drift from the target. The fix is to treat newColor as the step and apply it to the spectrum: newSpec[i] minus or plus newColor[i], keeping the same 0–100 clamp. The blue branches probably follow the same pattern and need the same treatment, so I still need to check them.

The existing cyan test only asserts a target that these branches may never reach. So I'm adding a second case in the same test, a darker, greener cyan at L 20, a −40, b −10, corrected from the same _dCyan spectrum and original. It is probably far enough from the start to drive the red, green and blue steps. It asserts the corrected spectrum's CIE2000 difference from the target is below 0.5, the same bound as the first case.